The text dump of linked tracks fails with an InvalidCastException and returns -1 whenever a linked track's Top or Bottom is not a MIPEmulsionTrack. The export should still write each track's top and bottom info, whatever the concrete segment type, so that such files can be converted.

For each linked track z[i], the loop reads the combined Info. It then casts z[i].Top and z[i].Bottom to MIPEmulsionTrack to get their Info. The existing comment says this: any other segment type throws InvalidCastException, and the whole run ends with -1. The only thing the loop needs from these objects is the MIPEmulsionTrackInfo used in the 19 formatted fields. The Top and Bottom properties probably expose Info through their declared base type, so I can read Top.Info and Bottom.Info directly and leave the casts out. That needs checking against the declaration of Top and Bottom. An alternative is to test the type with "as" and skip the tracks that fail. I reject it because it would silently drop rows and shift the index, when the data is actually available.

The output format itself does not change, so I also drop the comment that explained the cast. A null Top or Bottom would still throw, as it did before. A test should take a linked track whose top and bottom are of a segment type other than MIPEmulsionTrack and check two things: the run does not return -1, and every line carries the expected 19 fields for the top and bottom.